The exploratory harness covers the statistics screens but has no probes for the Allgemein menu: the database structure viewer, the read-only switch for the database file, and the Einstellungen dialog. I want scratch runs that drive these through the real menu entries and print what they do: which message boxes appear, which settings reach the registry and globals, and how the app behaves when the file is read-only. These paths are hard to check by hand. In the statistics scratch run, the contributions statistic should also run before the member statistic, so its output does not depend on that screen.

The statistics scratch test seeds three members and then runs Statistik1 first. That opens frmStati_Mitgl, fills a chart in myfrmGrafik and closes the form. Only then does it run Statistik2 and dump frmStati_Beiträge. Whatever Statistik1 leaves behind can colour what Statistik2 shows. I'll move the Statistik2 block to the top so it sees only the seeded data. Because shown is now first assigned from Statistik2, I'll declare it on its own as a List(Of String) and assign it afterwards.

For the Allgemein menu I'll start a separate scratch class rather than grow the statistics one. One of the probes needs a database picked through frmDatei_OpenFile. The generic Answering helper only confirms dialogs. It cannot tick radLocal, type a path into texDatabase and press the OK button. DateiJobsTests has a richer Dialogs helper with a handler hook, but it is private to that class, so I'll write a small local one. It runs a 50 ms timer that skips myfrmMain_Start and picks only modal, visible forms whose DialogResult is still None. The open-file form gets filled in and confirmed. Every other form has its caption recorded and gets DialogResult OK. The timer is disposed in a Finally so a throwing body cannot leave it running. I also want a Rows helper that flattens a query into text. Concatenating each value with "" keeps DBNull from blowing up the output.

The structure probe opens AccessTreeList through CallMain, clicks btnOpen with the fresh file database as target, and prints each top-level node with its children and child counts. It then expands the Mitglieder entry under the third root node. To open a table I need a double-click on the tree. OnDoubleClick is protected, so I'll invoke it by reflection after selecting the node. Then I'll print the frmAllg_DBTable caption, its row and column counts and one cell. Last, I close through myCL and print GloDBLocalOrServer, to see whether viewing another file disturbs the open database.

The read-only probe is the one I understand least, so it goes step by step. It prints the Version option against the product version and counts Optionen rows on the global connection and on a fresh one. Then it sets the file's ReadOnly attribute, closes the database and reconnects. Then it calls DBaseOpen inside a Try, printing the exception message, the Version option and the whole Optionen table if it fails. The DBFileRO menu toggling and ToolsReset steps stay in the method behind an early Return until the open path on a read-only file is clear.

The options probe opens Optionen and prints whether myOK is visible and what teCSVChar holds. It then sets the separator to "|", checks checkRed4, unchecks checkAuto and presses OK. I want to see any message boxes, whether the form is disposed, and whether GloCSVChar and GloFunctionReduc agree with the CSVChar and FunktionenAus registry values. After that comes Datenbankart(True) with its prompts captured, then Optionen again to confirm the three values come back as saved.

None of this asserts anything yet. These are scratch runs whose console output I read to decide what the real tests should check. Once the behaviour is clear, a proper test should check four things: the tree lists Mitglieder with its fields, opening a table does not change the open database, a read-only file is opened or refused with a clear message, and option changes survive reopening the dialog.